The document code uses different words for the same things. A client is a "business" in one place. A document party is a "legal entity" in another. A labour line is a "service" here and something else elsewhere. This makes the closing-document code (acts, invoices, UPD) hard to follow. I want one shared vocabulary for organizations and work lines across clients, parties and printed forms. Document behaviour must not change.

Today `DocumentParty` marks an organization as `PartyKind.LegalEntity`. `Person` parses `Name` into a `PersonName` for every kind except that one. `From(Organization)` picks `Entrepreneur` when the INN has 12 characters and the organization kind otherwise. `From(Client)` maps `ClientType.Person` to `PartyKind.Person`. Any other client goes by the trimmed INN length. A null INN compares unequal to 12, so it falls to the organization kind. That null case must keep working after the rename.

The client side will also call this kind of client a company, so I rename the party kind to match instead of inventing a third word. I also don't keep `LegalEntity` as an alias, because two names for one value would bring the confusion back. This is a pure rename, and the compiler will flag every remaining reference. The same pass renames work lines from "service" to "work" in `DocumentLine.FullName` and the UPD name helper.

One risk needs a look. If `PartyKind` or `ClientType` values are persisted or serialized anywhere, by name or by ordinal, renaming or reordering members could break stored data. Tests should pin the mapping:
- a 12-digit INN gives an entrepreneur
- a 10-digit or null INN on a non-person client gives a company with a null `Person`
- a person client still gets a parsed name